The subtitle map this player keeps and walks (the map type, its tree nodes and the iterator over them) should sit in its own namespace, apart from the player code. Bare names like `TreeNode` are easy to confuse with other types of the same name, so the player should refer to them clearly. Separately, the settings file path is built by gluing strings together with a hard-coded backslash in three places. It should be built the standard way, so saving, deleting and loading `settings.xml` always point at the same, well-formed path.

Right now `m_subtitle` is declared as a bare `SubtitleMap`, which resolves from the `STPlayer` scope. `clearSubtitle` walks it with `SubtitleTreeIterator`, starting at `_Myhead._Left` and stopping at the head. It reads each `TreeNode` through `it._Mynode` and disposes the node's `starttime` and related data. The settings code builds `path + @"\" + "settings.xml"` three times: once for the delete, once for the write and once for the read.

The map and its node now live under `cliext` and `cliext.impl`, with the key comparison in `cliext`. I qualify the two uses in this file (`cliext.SubtitleMap` and `cliext.impl.TreeNode`) instead of adding using directives. A bare `TreeNode` could probably clash with `System.Windows.Forms.TreeNode` if this file or a neighbour imports Forms, and an explicit name cannot become ambiguous. The loop logic stays as it is. The new head node points its `_Left` at itself, so an empty map gives zero iterations. I still need to check that `SubtitleTreeIterator` takes the new node type and exposes `_Mynode` and `next()` as before.

For the paths I switch all three sites to `Path.Combine`. That avoids a doubled separator if the directory ever ends in one, and it keeps the delete, write and read on one identical path.

Tests should cover a save/load round trip of `STData`. They should also call `clearSubtitle` on an empty map and on a populated map, and check that it visits every node once.